The fuel truck gets stuck when no tutorial manager exists in the scene. This happens whether the player holds E on it or a worker unloads it. The fuel should still be delivered and the truck should drive away. A player hold that finishes after a worker has already unloaded the truck must not deliver the fuel a second time.

Today, the player path finishes a full hold (t >= 1) and calls TutorialManager.instance.Complete before Exit(). If the instance is null, that call throws. The fuel has already been added, but Exit() never runs, instance is never cleared, and the truck stays. The worker path, NPCInteract, calls Complete before Exit() in the same way, so it fails the same way. I'll guard both calls with a null check and leave the delivery order as it is. The fuel added before the call stays correct, and Exit() now runs.

There is a second problem in the player hold. While the player is holding, a worker can call NPCInteract, which adds the fuel and starts the truck exiting. The completed hold would then add orderAmount again and call Exit() a second time. So I'll only complete the hold if carStatus is still Idle. Tests should set TutorialManager.instance to null, then check that holding E brings fuel to 100 and sets the status to Exiting, and that NPCInteract on the next truck also leaves it Exiting.